The OAuth2 login code in the cloud storage service is harder to read and maintain than it needs to be. The out-of-band redirect value "urn:ietf:wg:oauth:2.0:oob" is typed twice as a bare string, once when building the authorization URL and once when exchanging the code. The provider rejects the exchange if these two values differ. The local-callback login path names its two racing tasks `r` and `t`, and the file carries type aliases that nothing uses. I want this tidied with no change in behaviour, matching the cleanup being done across the Google Drive code.

Today the title-mode login builds its authorization URL with the literal "urn:ietf:wg:oauth:2.0:oob" as the redirect URI. CompleteLoginTitleMode then passes the same literal again to CompleteLogin. The comment above the first call says the provider rejects a mismatch. So these two strings are a real coupling that only holds because two separate literals happen to be spelled the same. If one is edited or mistyped, login breaks at the token exchange and the compiler says nothing.

I'll point both sites at OAuth2Config.OOB so they cannot drift apart. The config type is the natural home because it already holds authURL, oobURL and callbackURL. I could use a private constant inside this class, but the config type is where other callers would look. If the constant does not exist yet on OAuth2Config, I have to add it there with exactly the current string. I also need to check that oobURL in the config is a different value (the URL the browser watches), so I don't merge the two by mistake.

The local callback path starts RunLocalCallbackServer and WebAuthenticate, then hands both to ContinueWhenAnyTCSTask. Whichever finishes first decides the result, and cts.Cancel() stops the other. The tasks are named `r` and `t`, which says nothing about which is which. Renaming them to callbackServerTask and browserTask makes the existing comment line up with the code. The continuation logic itself stays as it is. Separately, the OAuth2Data and WZSecData aliases are probably unused in this file. I'll drop them after confirming the build still compiles. The WZSecString alias stays, because CompleteLoginTitleMode uses it.

This is a behaviour-preserving refactor, and it belongs with the similar cleanups in the Google Drive files: the folder MIME type constant, AllScope, KnownFolderKey.Root and the mineType→mimeType rename. A test should pin down that the authorization URL built for title mode and the redirect URI passed at code exchange are identical. It should also check that both still equal the OOB string the provider expects.